The UI tests for FireUI leave two behaviours untested. First, nothing checks what the Actions menu shows when it opens after the MP3's ID3 tags have been read: whether its first entry is "Copy from ID3v2" and is enabled, and whether Paste stays disabled while the clipboard is empty. Second, the properties-dialog test never removes a root node, and it checks only the first saved root. A removed root that still got persisted would go unnoticed. The tests should pin both behaviours so that regressions in the menu state or in root-node saving fail loudly.

Right now the MP3 test clicks id3ToFilenameButton, checks that the output becomes "Band - Album - Song.mp3", and then goes straight to removeID3TagsMenuItem. The actions menu's popup handler, actionsMenuItem_Popup, is never run, so nothing verifies what the menu looks like at that point. The handler is non-public, and a menu popup is hard to trigger from a test, so I will call it through reflection with the menu item and EventArgs.Empty. The file already uses this pattern for WndProc.

With the file loaded, I expect the first entry to be labelled "Copy from ID3v2" and to be enabled. pasteMenuItem should be disabled because the clipboard holds nothing the app understands. That last assumption depends on the test environment starting with an empty clipboard, so I will add a short comment saying so. Since I now need BindingFlags twice, I will add a using for System.Reflection and shorten the existing fully-qualified WndProc call to match.

For the properties dialog, the current test adds the root and asserts on RootNodes[0] only. That assertion would still pass if a stale extra node were saved after it. I will first type Dir into addRootNodeTextBox, click addRootNodeButton, and then click removeRootNodeButton. After that the existing flow adds the real root. My expectation is that removeRootNodeButton removes the selected node, which should be the one just added; I should confirm how the dialog picks the node to remove. The existing check that rootNodesComboBox.Text equals root still applies after the re-add.

After the dialog closes and FireProperties.Load runs, I will compare the whole sequence of folder paths against a single-element array containing only root. The assertion then covers both that the removal took effect and that no duplicates or leftovers were persisted. The other checks on predefined regexes, filename formats and the top node stay as they are.